The year tabs above the list break when the list's query is more than a plain column list. If a column is itself a sub-select, or the filter refers to a column alias defined by the list's query (a computed balance, for example), the query that gathers the distinct years is malformed or fails, so the tabs come out wrong or empty. The year tabs should offer exactly the years of the rows the list would show under the current filter, whatever the shape of the list's query.

Today the years query keeps only the tail of SelectSql(), cut at the first " FROM " that IndexOf finds. It puts a DISTINCT CAST(strftime('%Y', Date)) select list in front of that tail, then appends "WHERE" with the Where filter and a check that Date IS NOT NULL. Two things go wrong. If a selected column is a sub-select, the first " FROM " belongs to that sub-select, and the cut leaves a broken statement. Also, dropping the original select list drops its aliases, so any condition in Where that refers to them no longer resolves.

I'd rather keep the list's own query whole and wrap it. I insert ", Date AS [YearTabDate]" just before the query's top-level FROM. The filter and the NOT NULL check stay inside, so the aliases are still in scope. The outer query then takes the distinct years from [YearTabDate] and keeps the existing ORDER BY 1. Rewriting the column list would repeat the problem that aliases disappear. Finding the right FROM needs a small scan: count the parenthesis depth and accept "FROM" only at depth zero, with whitespace on both sides. If no such FROM turns up, it falls back to the old IndexOf, so the result is never worse than today. The scan does not look inside quoted strings or bracketed names, so a parenthesis in a literal could throw the count off. That is worth keeping in mind.

A test should use a list query with a sub-select column containing FROM and a Where that filters on an alias. The tabs should list exactly the distinct non-null years of the filtered rows, in ascending order.